The headless host that drives the game from text commands has no notion of its GUI or of level loading. It can step frames and send keys, buttons and axes. It cannot click a GUI element on a screen or print which screens are showing, and nothing is built when the game loads a race level. We want the command set to grow to cover clicking and screen inspection, with room for the GUI and level construction to grow later, so scripted runs can navigate menus and reach races.

Right now Program sets up DeepThoughtBehaviour with empty arrays for every prefab list, launchPrefabs included. Run understands frames, key, button, axis and quit. Nothing is hooked into EngineHost when a level loads, so a race level would come up empty. Piling the GUI construction, the click handling, the screen printing and the level building into this one file would make it unwieldy. So I'm making Program a partial class and putting each concern in its own file: one for the GUI and one for the level. launchPrefabs gets filled from a LaunchPrefabs method instead of being fixed at an empty array. Before deepThought is activated, I set EngineHost.OnLevelLoad to BuildLevel(levelName, additive), so the hook is in place before any load can fire. Run gains two commands. "click SCREEN/PATH" passes its argument to Click. "screen" calls PrintScreens. The doc comment gets updated to list both.

For now the new pieces are placeholders. LaunchPrefabs returns an empty array. Click only prints a "no GUI yet" line. PrintScreens and BuildLevel do nothing. Behaviour stays the same as today apart from the two commands being recognised. One edge case: "click" with no argument reads words[1] directly, so it throws. The key and button commands already do the same thing. A test should check that "click" reaches Click with the path intact, that "screen" runs without error, and that loading a level calls BuildLevel through the hook.